Today a level only starts if something calls GameManager.LoadLevel by hand. Tests do this, and so do callers that want to restart a level by loading it again. The wanted behavior is for the GameManager in a scene to load the level on its own, a frame after the scene starts, with each element taking its own load from there. The tests, including the menu camera-view toggle tests, should drive levels the same way the running game does.

Right now the MenusToggleViewTests constructor keeps the GameManager from NewGameManager and calls manager.LoadLevel() at its end. The view test checks that the view starts at (Car, Back) and calls GameManager.Instance.LoadLevel() midway to show that a vehicle load resets the view to the first entry. Once the manager loads the level by itself one frame after start, both explicit calls go away. I only need to call NewGameManager for its side effects and let Frames(1) bring the vehicle load.

This changes the order inside the test. Before the first frame nothing has loaded, so the opening check of (Car, Back) and the early Top position check no longer make sense at that point. I click twice to reach the cabin camera and check that it is active while the car camera is not. Then I step one frame; that frame's vehicle load should reset the view to (Car, Back) with the car camera active. After one more click and a frame, the view should be Top and the camera should sit at (0, 5, -5) relative to the car at x=10. The test still pins down what it is for: that pressing the toggle moves to the next view and that a vehicle load resets it. The other test files change in the same way, swapping LoadLevel for frames and using a shared SaveLevel helper.